The 3D volume model in the WPF charting views has fallen out of step with the rendering engine. The engine's volume GPU object is now a different type, and the methods for querying the maximum texture size and for creating a volume have new names. The chart's render loop also expects different member names on the model. As a result the volume model no longer builds or renders. The model should work against the current engine API, with creation, updates, size warnings, hit testing and disposal behaving exactly as they do today.

The volume model keeps its GPU-side object in a non-serialized field, `m_vmImage`, typed as `VolumeModelObject`. The draw path first checks `m_imgOutOfDate`. If it is set, the path compares `m_Chart.m_rd.GetMaximumDimensions()` against `m_width` and `m_height` and raises a "too large to be rendered by GPU" warning when either side exceeds it. Otherwise it updates the existing object through `UpdateVolume`, or creates one with `CreateVolumeModelObject`, and then clears the flag. After that it creates the object if it is still null, returns early if creation yielded null, and pushes every render option on each draw. The slices-per-row helper uses the same maximum-dimension query with a strict `<` and returns 0 when a row would not fit. Dispose, reset, `DeleteModel` and the ray hit test all go through the same field.

The rendering engine now calls the volume object `ElvaRo.RenderingEngine.VolumeData`. It exposes the size query as `MaxTextureSize()` and creation as `CreateVolume`. The chart's render loop no longer uses the old member names on the model. It now checks `m_voluneModelOptionsChanged` and `m_volume`, calls `DrawModel()`, sets `m_bUseOITRendering` directly on `m_volume`, and passes `m_matReal` as the world transform. So the field has to become `m_volume` with the engine's type, and every call site in this class has to move to the new engine method names. I will fully qualify the type, probably to avoid ambiguity with a similarly named type elsewhere in the charting assembly.

I could keep `m_vmImage` and add a property named `m_volume` that forwards to it, but that leaves two names for one object. The render loop also writes a flag straight onto the object, so a forwarding layer gains nothing. A plain rename of the field and its type is the smaller change and keeps every code path one-to-one with the current behaviour.

The semantics must not drift. The slices-per-row check stays a strict `<` against the texture size. The too-large warning still fires when `maximumSide < m_width || maximumSide < m_height`, and the flag is still cleared afterwards, so the warning is not repeated every frame. The following null check still attempts creation, and a null result still skips the option updates. `DeleteModel` still disposes the object, nulls it and marks the image out of date. The hit test still sets `intersectionPointX` to -1 and returns false when no volume exists, and it still passes the object to `CheckModelBoxHit`. The `[NonSerialized]` attribute stays on the field.

The `UpdateVolume*` calls keep their current names, including the odd spellings `UpdateVolumeBrtightness` and `UpdateVolumeThreashold`. I still need to confirm that each overload accepts the new `VolumeData` type, and likewise for `UpdateColorToClip` and `CheckModelBoxHit`. The engine change also touches line drawing: axis, annotation and scale-break code now pass a line-joint argument and use renamed axis coordinate helpers. Those files move in the same step, so the whole solution builds together.

A test should build the project and then render a small volume, checking that exactly one GPU object is created and reused across draws. A volume wider than the texture limit should emit the `VolumeModelError` warning once. The slices-per-row helper should return 0 at the boundary where `slicesPerRow * largest` equals the limit. The hit test should return false with -1 before any volume exists. Disposing or calling `DeleteModel` should leave the field null so the next draw recreates it. The render loop's volume count should reflect only models that hold a created volume.